If creating the hidden host control on the test UI thread throws, the exception dies on that background thread. The starting caller waits on the ready signal forever and the test run hangs with no clue why. It should fail quickly with the underlying error instead.

StartUiThread runs a background thread that builds host and calls CreateControl. It then sets up a WinForms timer that answers modals, and presumably signals ready once the message loop is up. The caller blocks on ready.WaitOne(). If New Control() or CreateControl() throws, the thread dies before ready is ever set. An unhandled exception on a background thread may also take the process down instead. Either way the caller gets no usable error.

I'll wrap only the two host-creation calls in a Try. On failure I store the exception in a captured local, set ready so the waiter wakes, and return. After WaitOne the caller checks that local, clears host so a half-built control isn't reused, and throws a new exception. It carries failure.ToString() in the message and failure as the inner exception, so the original stack survives test-runner output. A test should force CreateControl to fail and assert that StartUiThread throws promptly, wrapping the original exception, with host left Nothing.